In a multiplayer match, when the opponent finishes first and sends "end", our side should still send its own "end" once our time runs out, so the opponent learns we finished. Also make sure that starting multiplayer offline creates no room and shows a failure toast.

At time-up, the multiplayer branch of MainScript compares Score with opponent_score and sets multi_game_end_state. For a draw that state is 5. It sends nothing to the peer at that point, so an opponent who is already waiting never hears that we finished. I plan to call SendHello("end") through the MultiScript on FirstMenu.themeMusic right after the state is chosen. That way "end" goes out on every outcome and in one place, instead of being repeated in each comparison branch. I am not making it depend on whether the peer already ended. Sending it every time keeps the two sides symmetric and simpler.

The test plays a match in which the peer sends 1 and then "end". We wait 180 and show. At step 11 we expect "data sent: end", and at step 12 the info text "Your opponent scored more than you", which shows the end screen still follows. I also want a test that pins the offline path. Running with --offline, tapping StartButtonMulti and then StartButton must toast "Failed, Please check your Internet Connection !" at step 3, and "room: created" must never appear in the output.